Clicking the maximize/restore button does not behave as intended. Going from maximized back to normal, the 958×727 window is not centred on the screen; it lands off-centre, apparently near the top-left corner. After maximizing, the stored app width and height still report the old small size, so the web image control is laid out for the wrong dimensions. The restored window should be centred, and the stored size should match what is on screen in both states.

In `Max_MouseLeftButtonDown`, the restore path works out the centring offsets from `Application.Current.MainWindow.Width` and `Height` while the window is still maximized. In WPF those properties are the window's normal size, not the maximized size the user sees. If the window was last 958×727, the offsets come out as zero, which is why it snaps to the corner. The doc comment's example of 1920 giving 481 assumes Width reflects the screen, which it does not. The same mistake affects `AppUtil.AppWidth`/`AppHeight`, which are set after the toggle. When the window has just been maximized, they get the normal size, and `imageWebControl.SetWpWidth()` then works from wrong numbers.

The window fills the screen when maximized, so I take the offsets from `SystemParameters.PrimaryScreenWidth`/`PrimaryScreenHeight`. These are in device-independent units, like Width. I pick between screen size and window size for the stored values by checking whether `WindowState` is now Maximized. I could read `ActualWidth` instead, but it may not be updated until layout runs, so the screen metrics are more reliable here. Caveats: this uses the primary screen, so a window maximized on a secondary monitor, or a taskbar that shrinks the work area, will be slightly off. I also update the doc comment to say where the offsets come from. A test should check that restoring on a 1920-wide screen gives Left 481, and that after maximizing, AppWidth equals the screen width rather than 958.